In the particle end-position fixer, the per-particle blending loop uses short, meaningless local names like t, t1, t2 and forceVec. This makes it hard to follow how a particle is pulled toward its target. Please make these locals say what they hold, without changing how the particles move. This loop is the subtle part of the effect, so it matters that people can read it.

Right now the loop does the following. It reads the particles, then picks the target point from targetObj's transform position, or from target if there is no object. For each particle where f is positive, it evaluates the curve and recovers the position the particle would have had before last step's blend, by solving position = base*(1-curvef) + target*curvef for base. It then lerps from that base toward the target using this step's curve value. The names hide all of this. t is the target position, t2 is just a redundant copy of it, and t1 is the particle's current position. forceVec is not a force at all but the un-blended base position. That last one is the most misleading, because a reader will look for physics that isn't there.

I'll rename them to targetPos, particlePos and basePos, and drop t2. The arithmetic, the f > 0 guard and the division by (1f - curvef) stay exactly as they are. This is purely a readability change. Nothing outside the loop refers to these locals, so no other code in the file needs to change. No new test is needed beyond confirming that particles still land on the same path toward the target.